Three ventilator-settings problems need fixing. First, an inverse ratio set while in standby, such as Ti 2.5 s in a 4 s breath, is not alarmed when ventilation starts, though it should be. Second, when the device is in backup ventilation with another mode being previewed, resuming SPONT leaves that preview pending, so its controls (Rate, for example) stay active. Choosing the active mode should drop any pending preview. Third, the peak-flow limits in the PEAKFLOW timing philosophy use an end-of-breath pause that is wrong, so the allowed flow range does not match the breath timing.

In OffStandby the order is: alarms enabled, then startMode(false), then TriggerBackUp, and only after that is m_standBy set to false. The doc comment says so directly: startMode runs its checks while m_standBy is still true, so it reports no inverse ratio and no pressure limit. That is why a Ti of 2.5 s at rate 15 goes through silently. The least invasive fix is to clear m_standBy right after EnableAlarms and before startMode, so the existing checks see the real state. I will keep it inside the try so endUpdateDeviceEvents still runs, and I will update the summary comment. TriggerBackUp then also runs with standby cleared. That seems correct, but it is worth a look.

SetVirtualVentilationMode returns early when modeID equals m_activeMode.ModeID, and its doc says choosing the active mode again does nothing. If a preview of another mode is pending, the preview simply survives. Resuming SPONT from backup probably goes through this path, which would explain why Rate stays active. Calling CancelVirtualVentilationMode before the return makes "pick the active mode" mean "no preview". I would rather do that than add a separate check in the caller, because every path that reselects the active mode benefits. I still need to confirm that CancelVirtualVentilationMode is harmless when no preview is pending.

The two peak-flow computations disagree on the pause. In the PEAKFLOW_TIP branch, btot2 is clamped between 0.2 and 0.8 around 0.2 * Max(btot, 4). Because Max makes the argument at least 4, the product is at least 0.8, so the pause is always 0.8 no matter how short the breath is. It should be Min. The other site computes btot2 = Min(4, 0.2 * btot) and then applies 0.2 again inside tiec, so the factor is applied twice. Dropping the inner 0.2 makes both sites compute the same pause: 0.2 times min(btot, 4), clamped to [0.2, 0.8]. For breaths of 4 s or longer the pause stays at 0.8. For shorter breaths it scales with btot, with a floor of 0.2.

For tests, one should start PCV+ from standby with Rate 15 and TI 2.5 and assert that INVERSE_RATIO is among the active alarms. Another should extend the backup scenario: preview (S)CMV, set SPONT active, then assert the state has left BACKUP_VENTILATION and Rate is no longer active. A check of the peak-flow bounds at a short and a long breath period would pin down the shared pause formula.